When a message is copied, an empty Rcpt, AttachNames or Books list stays shared between the original and the copy. Adding an item to one then shows up on the other. Every non-null list should be independent in the copy, empty or not, so edits don't leak between messages.

The copy routine gives `m` a new list for `Rcpt`, `AttachNames` and `Books` only when the source list is non-null and has a count above zero. An empty list is left as-is, so the copy probably still points at the same list instance, and the existing comment admits that adding to it on one object shows on the other. That is the bug. A freshly composed message with no recipients or attachments yet is exactly the case where this bites. The fix is to drop the count check and copy whenever the list is non-null. Copying an empty list is cheap, so there is no reason to special-case it. A null list stays null, and I still only take a shallow copy.

The `MessageRcpt` objects are still shared, and the comment about editing a recipient stays true. I'm not deep-copying here because that would be a separate change. The `Books` getter may fill the list from `BooksBlob` on first read. I'll check that it returns an empty list rather than null when there is nothing, because that decides which branch runs. I'll update the comment to match. A test should copy a message with empty lists, add to each list on the copy, and assert the original's lists stay empty, and vice versa.